The job tests repeat the same long database calls over and over. Every time a test changes one column of one episode, it spells out the full UpdateValue call on the ByDate table with its trailing empty arguments. Every time it fetches a single episode, it spells out the full GetDataTable call with its row of empty strings. The noise buries what each test is actually checking and makes mistakes in the argument list easy to miss. I want these tests to read as plain steps, "set this column of this episode" and "fetch this episode", with each test behaving exactly as it does now.

In JobTests, several tests touch the ByDate table through Module1.mSQL directly. They change a single column of a single episode by calling UpdateValue with the table name, the column, the value, "DoID", the episode id and four empty strings. They pull one episode back by calling GetDataTable with "ByDate", an empty sort column, "ASC", "DoID", the id and six empty strings. The class already has a small private Value helper that wraps GetValue by DoID for reads. Writes and single-episode fetches have no such helper, so the same argument shapes are copied across LookForYVideoStoresTheFirstHitAsAYoutuBeLink, the test with the Turing searches, and UpdateStoresThePlaysAndScoreAndLeavesARecentOneAlone.

The cost is readability and the risk of slips. In a line like the one that moves the Lovelace episode's date to a year ago plus a day, the part that matters, the column and the value, sits among seven boilerplate arguments. Miscounting the empty strings or swapping the key column would be easy to miss in review. Since Value already sets the pattern, I'll follow it.

I'll add two private static helpers next to Value. Set(doID, column, value) forwards to UpdateValue on ByDate, keyed on DoID, with the same four trailing empty strings. Episode(doID) forwards to GetDataTable on ByDate, filtered by DoID with "ASC" and the same empty fillers, and returns the DataTable. The argument order of Set, id then column then value, matches Value's id then column, so calls read alike. I considered a more general helper that also takes the table name or the key column, but every call here uses ByDate and DoID. A wider signature would bring back the noise I'm removing. I'm also leaving the first LookForYVideo call, which reads the whole table ordered by Date DESC, as it is. It is a single, different query, and a helper for it would not pay for itself.

The helpers have to reproduce the existing calls exactly, including the empty sort column and the count and position of the filler strings. Otherwise a test could quietly start querying something else. Episode returns DataTable, so the file needs System.Data in scope. That is probably already imported, since GetDataTable's result is passed straight into LookForYVideo, but I'll check the usings. Nothing else has to change: the Fact methods keep their names, assertions and order of steps, including the process count of MicrosoftWebDriver instances around the short "Turing" search and the driver.Quit in the finally block.

Every replaced call passes the same values as before. That covers the Google search URLs, the date from DateTime.Today.AddYears(-1).AddDays(1) in yyyy-MM-dd, and the Updated timestamp 290 minutes back. Behaviour against the database should be identical.

No new test is needed, because this is a test-only cleanup. The existing assertions are the check. The youtu.be link must still be stored for e2a1b3c both times. The search URL must still be kept for e5d4c3b when the guest isn't named, and the driver count must still return to its earlier value. The plays, days and score values must still come back as 1234, 1 and 7759. If any of these shifts after the rewrite, a helper's arguments differ from the originals.